When HtmlSource is bound on the WebBrowser behavior, a value set before the behavior attaches to the browser causes a null reference crash. That value is also never displayed. Binding order should not matter: the browser should show the HTML whenever the behavior attaches, without crashing.

Right now OnHtmlSourceChanged casts the sender to HtmlSourceWebBrowserBehavior and immediately uses self.AssociatedObject. If the value is non-null it calls NavigateToString; if it is null it navigates to about:blank. With XAML bindings, the dependency property can change before the behavior is attached, while AssociatedObject is still null. That throws. Even if it did not throw, the value would be lost, because nothing applies it on attach.

I'll add a null-AssociatedObject early return in the change callback and override OnAttached to push the current HtmlSource into the browser. I'm not queuing a pending value, because the dependency property already stores it. On attach I only navigate when HtmlSource is non-null; a fresh browser needs no about:blank. The scroll-to-top behavior has the same exposure, so it should use a null-conditional call. Tests should set HtmlSource before attaching and confirm there is no exception and that the content loads on attach.